On the driver insurance screen, pressing confirm should stop with a clear message when there is nothing to change ("변경할 보험정보가 없습니다") or when no insurance company is chosen ("보험회사를 선택 해주세요"). Without these checks, an empty or incomplete insurance change can go ahead.

Today the confirm path on DriverInc is only covered up to the "건별보험 적용하시겠습니까?" prompt after insuranceTypeB is clicked. Nothing pins what happens when both insuranceStartYN and insuranceEndYN are unchecked, or when the insurance combo is left on its empty-value entry. I want confirm to refuse in both cases with its own message. The company check should run before the 건별보험 prompt, because once "" is picked only the company message should appear. In SetInsurance, DriverIncP builds its own "선택" row with value "" on top of clsComn.GetCodeList("106"). I plan to bind the code list directly and drop the System.Data import. The comment still expects a first "선택" row with value "", so I need to check that GetCodeList supplies it. Otherwise the combo has no empty entry to pick.

The test drives all three paths on one form. It unchecks both YN boxes and expects the no-change message. It clicks insuranceTypeB and declines the 건별보험 prompt. It picks "" in insurance and expects the company message. Each Ui.Answer asserts that exactly one message appears.